When editing an existing material, the form lets me save it with the material group or the unit of measure left on the "please choose" prompt row. It also accepts a name made only of spaces. Saved materials can end up with no real group, no unit, or a blank name. Validation should reject these cases for both new and edited materials.

The validation for the material form rejects ItemIndex 0 on lookUp_GroupMaterial and lookUp_Unit. Index 0 is the prompt row filled in through FillLookUpEdit_SelectedIndex. Both checks are also gated on recordMaterial.MaterialID == 0, so they only run for new records. Once a material exists and has a nonzero MaterialID, a user can switch either lookup back to the prompt row and still save. The name check uses string.IsNullOrEmpty, which lets a whitespace-only txt_Name through.

The simplest fix is to drop the MaterialID condition so ItemIndex 0 is rejected whenever the form is validated. I would rather do that than add a separate edit-mode branch, because the rule is the same in both modes. I'll update the comments so they no longer say edits skip the check. For the name I'm switching to string.IsNullOrWhiteSpace. One thing still needs a look. Existing records that were already saved without a group or unit probably open with index 0 selected, so from now on their users have to pick a value before saving. Tests should open an existing record, set each lookup to index 0, and confirm the warning appears and focus moves to that control. A name of only spaces should be rejected too.